On this user control, the methods that load rows from `common.P3Get` and `common.P3AMGet` never close the returned SqlDataReader. An exception in the loop leaves it open too. Open readers can keep database connections busy, so pages may slowly run out of connections under load. Each reader should always be released once the rows are read.

Right now both loaders call the common method, get a SqlDataReader, and loop over `dr.Read()`, passing the string in column 0 and the Int64-converted value in column 1 to `AddRow2DataSet`. Nothing closes `dr`, either after the loop or when it throws. A throw could come from `GetString` on a null, from `Convert.ToInt64`, or from inside `AddRow2DataSet`. The reader, and probably the connection under it, stays open until garbage collection. Whether the common methods open the reader with CommandBehavior.CloseConnection still needs a look. If they do, closing the reader also frees the connection.

I'll wrap each loop in try/finally and call `dr.Close()` in the finally block. A `using` block would do the same job. I'm keeping the existing `dr` declaration and the close style so the change stays small. I'm leaving the Int64 truncation and the row handling as they are. A test should check that the reader is closed both after a normal read and after an exception partway through the rows.